In the trade-union type form, fetching the next free code also empties the name box. Because of this, the Add handler has to copy the typed name into a variable and put it back before saving. I want code generation to leave the user's input alone. The form should still be fully reset after load, add, edit and delete. That way the Add flow no longer depends on this fragile save-and-restore step.

Right now NewCode does two things. It opens the connection, runs the scalar query and writes the result into txtCode, and then it calls txtTypeTradeUnionName.Clear(). BtnAdd_Click needs a fresh code right before inserting, so it reads txtTypeTradeUnionName.Text into a local, calls NewCode, and writes the name back. Load, add, edit and delete all finish with the same pair of calls, ShowAll then NewCode, and rely on NewCode to blank the name field. The problem is this hidden side effect. Any caller that wants a code without losing input has to repeat the stash-and-restore trick.

I'll take the Clear call out of NewCode and add a small reset method that runs ShowAll, NewCode and the clear together. The four handlers call that instead of the pair. BtnAdd_Click can then just call NewCode and drop the local variable. After each action the visible behaviour should be the same: grid refreshed, next code shown, name empty. I still need to check whether NewCode is called from anywhere else in the form that expects the name to be cleared. If it is, that caller should use the reset method too. A test should check two things. After Add, the saved row carries the name as it was typed, not an empty string. After load, add, edit and delete, the name box is empty and txtCode holds the next code.